In the log4net appender that writes to the "Output Log" window, the field holding the target control is named `_RichTextBox`, but it is declared as a plain `TextBox`. The name misleads anyone reading or extending the appender into thinking it is a RichTextBox. Rename it so it matches the control's type, with no change in behaviour.

`WindowLoggerAppender` keeps the log window's control in a private field called `_RichTextBox`, typed as `TextBox`. `FindTextbox` fills it by casting `window.FindName("MainWindowLogger")` to `TextBox`, and a `Closed` handler sets it back to null. `Append` and `Flush` each copy the field into a local `textBox` before using it. The name is simply wrong for the type. Someone might reach for RichTextBox-only APIs, or take the field as evidence that the XAML control is rich text. I will rename it `_textBox`. It becomes a lower-camel name, which fits the locals already called `textBox`. The other option is to change the type to RichTextBox, but that would alter behaviour and depend on the XAML, so renaming is the right fix.

The field is private, so every reference is in this class: the declaration, the reads in `Append` and `Flush`, and the null check, assignment and `Closed` lambda in `FindTextbox`. I have to catch every one, including the lambda, or the build breaks. `_StringWriter` keeps its PascalCase name to keep the change small. The comment about reading the field once into a local still holds. Nothing observable changes, so no new test is needed. Existing behaviour should still work: saved messages flush first, and a reopened window is found again.